In FProjectile, three spots hold a value in a local variable that is read only once on the very next line: the release result in KillSelf, the particle system duration before the wait, and the hero stun velocity. Inline these so the code reads more directly, with behaviour unchanged.

KillSelf stores the result of FObjectManager.ReleaseObject(gameObject) in released and only tests it in the next if, destroying the object when release fails. The particle coroutine copies system.duration into duration just to pass it to WaitForSeconds. The stun branch copies HeroStunVelocity into v and hands it straight to hero.QueueStun. None of these locals is read again, so they add noise without naming anything useful.

I inline each one and keep the order of evaluation. ReleaseObject still runs exactly once, and Destroy is still called only when it returns false. system.duration is still read before the yield. HeroStunVelocity is still read when QueueStun is called. If HeroStunVelocity is a Vector3 field, the copy into v changed nothing. The explanatory comment above the stun call stays. No other file changes. Existing behaviour tests should pass as they are: pooled release versus Destroy fallback, the particle being released after its duration, and the stun velocity reaching QueueStun.